The `newColorInfo` field on this message is declared as a list of plain integers, but field 3 carries structured colour entries. Because of this mismatch the data cannot be deserialized usefully. The field should expose typed colour-info entries so callers can read them properly.

Right now field 3, `newColorInfo`, is a `List<int>` serialized with `DataFormat.TwosComplement`. That treats each element as a varint. If each colour entry is really a nested message, protobuf-net would probably fail on the wire-type mismatch or produce useless integers. The read-only getter over a private readonly list stays as it is. Only the element type and the data format are wrong. I'll make the list `List<NewColorInfo>` and switch to `DataFormat.Default`, since varint formatting doesn't apply to sub-messages.

This looks like part of a broader schema realignment. Other messages are also moving from int to strings, nested types and floats, from string to a nested type, and from long to int, so the contract definitions should be checked together. The `NewColorInfo` type has to exist in the `message` namespace as a ProtoContract, and that still needs a look. Any code that reads `newColorInfo` as ints must be updated. A round-trip test should serialize a message with a couple of colour entries and confirm that field 3 comes back with every entry's fields intact, plus an empty-list case.